The measurements averaging assignment view model no longer fits the shared UI framework it builds on. The framework's base view model, module identifiers and toast message kinds now go by different names, and this widget still refers to the old ones, so it falls out of step with the rest of the Color Quality screens being moved over. The widget should build against the current framework and behave as it does today. Failures must still show an error toast under the Color Quality module name and be logged with the correct module and command name.

MeasurementsAveragingAssignmentViewModel is an abstract base that keeps over-white and over-black slots paired by index. It derives from SelratiaViewModel. Each command handler (add slot, remove slot, select over-white, select over-black, reset over-black, reset over-white) catches two kinds of exception. A UserFriendlyException is logged at debug level and its Reason is raised through the private CreateToaster helper with ToastrMessageTypeEnum.Error. Any other exception goes to ShowErrorAndLogDetails, tagged with SelratiaModule.SelratiaModuleEnum.ColorQuality and the command name as a string literal. CreateToaster passes whiteLabelService.ModuleName(SelratiaModule.ColorQuality) as the title and ToastrTypeEnum.Positionned as the toast type. The overwrite guard also raises an error toast when isModalCall is set.

The framework side now exposes ColibriViewModel as the base, ColibriModule with a nested ColibriModuleEnum for module identity, and ToastError as the error member of ToastrMessageTypeEnum. The sibling view models are moving over too: AveragingMeasurementAssignmentViewModel, ColorQualitySummaryWithActionsViewModel and ColorQualityWizardMainViewModel already switch base class and module references. Those files also keep using ToastrMessageTypeEnum.Toast and Modal, so only the error member changes name. If this class stays on the old names it stops lining up with its neighbours. Its derived classes would then sit on a different base from the rest of the editor.

I am doing a mechanical rename, not wrapping the new types behind an adapter or alias inside the widget. An alias would hide the framework change in one file while every other view model uses the new names directly, and the helper already exists as a single place where the module name is chosen. So I switch the base class to ColibriViewModel, every ToastrMessageTypeEnum.Error to ToastError, every SelratiaModule.SelratiaModuleEnum.ColorQuality to ColibriModule.ColibriModuleEnum.ColorQuality, and the whiteLabelService.ModuleName argument to ColibriModule.ColorQuality. Everything else stays as it is: ToastrTypeEnum.Positionned, the optional exception parameter, the catch ordering, and the string literals used as command names. I am not touching the overwrite rejection logic next to the toast call either. Only the enum member in that branch changes.

The enum rename is the part most likely to slip through. If ToastError maps to the same display as the old Error, users see no difference. If the framework treats it differently, for example a different severity or layout, every failure path here would change what users see. I should check the framework's toast handling before assuming it is a straight rename. I also need to confirm that ShowErrorAndLogDetails on ColibriViewModel still takes a logger, an exception, the module enum and a method name in that order. The calls keep that shape.

The class is abstract, so concrete subclasses elsewhere inherit the new base. They probably override or call members whose signatures may have shifted with the new base. In the sibling file, for instance, the MeasurementReceived override now needs a fully qualified Selratia.Domain.DbEntities.SampleAggregate.AbstractSample, which suggests a name clash on the new base. I need to compile the subclasses and fix any such ambiguity. Using directives in this file may also need adjusting for the new module type's namespace.

A test should show that a UserFriendlyException thrown inside one of the slot commands produces a toast with its Reason and the error message kind, under the Color Quality module name, positioned as before. A general exception should reach ShowErrorAndLogDetails with the Color Quality module value and the matching command name, such as "AddMeasurementSlotCommand". A modal overwrite rejection should still raise the error toast on the calls where it does today.